In the phase templates window, the north-south and east-west phase cells for each movement row can be read but not changed. Typing a new phase does not update the network's phase template, so new signals can't get a user-chosen template phase for an approach's left or through movement.

Right now NSPhase and EWPhase on the presenter only have getters. They read Network.mTemplateMovementPhaseIds, with the first index as the main-street orientation (0 for north-south, 1 for east-west), then ApproachId, then a movement slot: 0 for LN_LEFT_TURN, 1 for LN_THRU. Any other Direction returns 0. Because there is no setter, a grid edit has nowhere to go. The fix is to add setters that mirror the getters and write into the same slots, so reading and writing stay symmetric.

For any other direction, such as LN_RIGHT_TURN, the setter should do nothing. That way the getter still returns 0 and the right-turn slot (index 2) keeps its value. The window's row loop and save code also need to use LN_LEFT_TURN/LN_THRU and the SIM_ movement names. Tests should check two things. First, that the values set on the presenter come back through CoreNode.GetTemplateMovementPhaseId for each orientation and movement. Second, that a right-turn edit leaves the array unchanged.